The configuration object (GPConfigInfo) does not come through a DataContractSerializer round trip with its settings intact. Values such as the location code, power level, the post-capture flag and the mounted adjustment factor get lost when the object is serialized and read back. The configuration needs to carry all of its settings when it is passed or stored this way, so that receivers see the same values the sender set.

Right now GPConfigInfo's public properties are plain get/set wrappers over backing fields, such as RetryInMinutes, SolreNoHost, the folder paths, the connection strings, doImportdata and LocationCode. Because they are not marked as data members, the data contract serializer probably skips them, so a deserialized copy comes back with defaults. The fix is to mark each settable property with [DataMember]. That is better than serializing the private fields, because the property names are the public contract. The comments warn that renaming doImportdata breaks callers that bind by name. I need to confirm the class itself carries [DataContract]. I also need to cover the properties further down the class, such as PowerLevel, DoLPAfterCapture and MountedAdjustmentFactor.

The test should serialize a config with a few distinct values and read it back. It should mix types: a string (LocationCode "NY02"), an int (PowerLevel 500), a bool set to true (DoLPAfterCapture) and a decimal (1.25m). Then it should assert that each value matches, so defaults can't slip through unnoticed.